The ad test script no longer fits the reworked BxAds API. Interstitials now report both when they are shown and when they are closed, and rewarded ads are shown through a renamed call whose callbacks receive a provider and a reward. The test buttons should work against that API again.

Today ShowInterstitial passes one (sender, args) lambda. It routes the callback through UnityMainThreadDispatcher and sets msgBox.text to "Interstitial Showed!". ShowRewarded clears m_gotReward and calls ShowRewardedVideo with two (sender, args) lambdas, where only the second sets the flag. BxAds is being reworked, so both calls stop matching. The interstitial now takes separate shown and closed callbacks, and the rewarded call becomes ShowRewardedAd with single-argument callbacks for provider and reward. I'll hand ShowInterstitial two handlers, interstitialShowed and interstitialClosed, rather than two inline lambdas. That keeps the call readable and lets the closed case do its own thing.

The comment above the call still says the callback goes through the main-thread dispatcher before msgBox is touched. I need to check that those handlers still do this, or the comment becomes false and UI gets touched off the main thread. In ShowRewarded the first callback stays a no-op and the second still sets m_gotReward, so the existing comment stays accurate. A test should pin down that the reward callback sets m_gotReward to true, and that the message box updates when an interstitial is shown.